Trendline equation labels cannot carry a number format of their own, so the coefficients in the equation text cannot be shown with the format a user sets on the label. The label should keep a number format that can be set and read back. This lets trendline equations be formatted the way the user expects.

The data label class in Charting.DataLabels holds the label text, the text-linked flag, the rich-text fragments and the bounds. It exposes its frame and rich text through ael.IDataLabel. It has no field for a number format, so code that builds the trendline equation has no format to read from the label. The trendline code needs a formatter that asks the label for its format and passes it, with each coefficient's absolute value, to the formula evaluator. That formatter treats a null format as empty and lets the area's formats decide what an empty one yields.

I am adding a plain private _numberFormat string with a public setter and getter. I am not deriving the format from _text or the fragments, because those hold display content, not a format. The value starts as null, and callers have to handle that, as the trendline formatter does. Whatever reads label settings from the file should probably call the setter, and that path still needs a look. A test should pin down that an unset format reads back as null. It should also check that a set format round-trips and is applied to the equation coefficients.